In LevelFailPage, the boolean that records a tap on the retry button is named levelFailBool. The name does not say what it tracks, so the click handling is hard to follow. It should be renamed to describe a retry tap. Behaviour must stay exactly the same.

Right now LevelFailPage keeps a private levelFailBool. The raycast sets it to true when the hit transform is named "Retrybtn". A later branch checks it, clears it, sets Loading.levelName to "level" plus Status.currentlevel, and calls Application.LoadLevel("Loading"). The name suggests it marks that the level failed, but it actually marks that retry was tapped. The existing comment says the flag is set and consumed in the same click and cleared before loading so the scene loads only once.

I'll rename it to retryTapped and change its declaration, the assignment and the check-and-clear, and nothing else. The field is private, so nothing outside this class should reference it. I could restructure the handler to load directly on hit, but that would change the click flow and goes beyond a rename. No new tests are needed. Tapping Retry should still load the current level through the Loading scene exactly once.